Tables can now be set to show only their statistic rows, with the object rows left out. In that mode the sum, average, minimum and maximum rows come out empty or wrong, because they only look at the rows still in the table. That makes a statistics-only table useless. The statistic rows should keep being computed over the same objects as when the objects are shown. This must hold for a single table, for a table split into parts, and for transposed tables. Objects that are missing, deleted, grouped or null in a column must still be skipped.

Each statistic branch in this file works the same way, and there are four of them, probably sum, average, minimum and maximum. In the transposed case it walks `_objectKeys` of this table. Otherwise it asks `GetTables(mainKey)` for all parts of a split table and walks each part's `_objectKeys`. Every key goes through `_layer.GetUnsortedObjectIndex`, and it is skipped when that index is negative, when `IsDeletedOrGrouped_Impl` says so, or when the column value is null. The value is then added up under the `NumAbsolute` display mode or the other one.

The trouble comes with the new show-objects setting on the main table. When it is false, the object rows leave the table, so `_objectKeys` holds only the statistic keys. Their keys never map to a layer object, which leaves nothing to add up. The keys that were dropped are kept in `_hiddenObjectKeys` in row order, and that field is null while the objects are shown. So the correct key list depends on that mode.

I don't want to put the choice into each of the eight loops. I'll add one property, `ObjectKeysForStatistics`. It returns the hidden keys while only statistics are shown and `_objectKeys` otherwise. Every loop then reads that property in place of the field. This also covers the split-table loops, since they call `tables[k].ObjectKeysForStatistics` on each part. I still need to look at where the hidden list is stored. The setting belongs to the main table, but if the hidden keys end up only on the main table while the other parts return their own, now-empty `_objectKeys`, objects would get counted twice or missed. The property has to give each part's share or return the full list only once. I'll check this against how `ShowObjects` spreads the hidden keys when it rebuilds the rows. The hidden list may also still hold statistic keys. They are harmless, because `GetUnsortedObjectIndex` returns a negative index for them and the existing check skips them.

I considered a simpler fix: make `_objectKeys` always hold every key and filter the rows when drawing. It would reach much further, because row layout, paging and the split logic all read `_objectKeys` as the rows actually present. The refresh code I'm touching elsewhere goes the other way. It builds its previous-keys list from `KeysIncludingHidden_Impl()`, so that objects and statistic keys both survive a refresh while hidden. That fits the idea of keeping the hidden keys apart and only reading them where the statistics need them.

There are edge cases to cover. An empty layer or an empty hidden list should give the same empty statistic as before, so the `count` and `empty` flags in average, minimum and maximum must stay as they are. Objects that were deleted from the layer after being hidden still fail the `IsDeletedOrGrouped_Impl` check and drop out. The transposed path has no split parts and uses the property on `this` only. Since the checks and adding-up in each loop stay the same, the only change when objects are shown is which list is walked.

Tests should pin down the core case. With a table showing sum, average, minimum and maximum, turning the object rows off must leave those values unchanged. This should be checked for a table split over several pages, where each object should be counted once, and for a transposed table. Another test should delete or null one object while the rows are hidden and confirm it drops out of the statistics. Finally, turning the objects back on should restore the rows in order, with the same statistic values.